Several of the client's Core API calls (delete-account confirmation, register, login, email confirmation, reset password, forgot password, delete account, plus a second reset-password and a second login call) crash when the server sends back an empty body or a literal JSON null. Nothing deserializes, and the next line reads ResponseMessage on a null object. The user sees an unhandled null-reference error and never the app's normal failure handling. Each of these calls should instead treat an empty or null reply like any other reply without a message and go down the existing failure path.

Each of these methods builds an HTTP request, awaits _httpClient.MakeHTTPRequest, and passes the returned text to JsonConvert.DeserializeObject for the matching DTO type: ConfirmDeleteAccountResponseDto, RegisterResponseDto, LoginResponseDto, and so on. The result is assigned to response with the null-forgiving operator. Right after that, the code checks string.IsNullOrEmpty(response.ResponseMessage) and, if it is empty, runs the model-state fallback that reinterprets the same text as a validation body. The whole flow assumes deserialization always produces an object.

That assumption does not hold. Newtonsoft returns null rather than throwing when the input is an empty string, only whitespace, or the JSON literal null. The null-forgiving operator only quiets the compiler. At runtime response becomes null, and the property access on the next line throws a NullReferenceException. An error status with no body, or a server that writes null, probably produces exactly this.

My fix is to coalesce the deserialized value with the current value of response, so a null result keeps whatever response already held. The existing code points to this approach: each method already has a response local that it overwrites here, and that local is probably set to a fresh DTO before the request is made. Keeping it means ResponseMessage is empty, and the existing IsNullOrEmpty branch takes over. That branch already handles "the server didn't give us the expected DTO", so I need no new branch.

I considered two other options. An explicit null check with an early return would duplicate failure handling that the model-state fallback already provides, in nine places. Throwing a descriptive exception would move the problem to callers that probably expect a DTO back, not an exception.

This only works if response is non-null before the call in every method. I need to confirm at each of the nine call sites that the local is initialized to a new instance and not to null or default. If any one is null, the coalesce just puts the null back and the crash remains. The nullable warnings the compiler gives once the null-forgiving operator is gone should help catch that. I also need to check what the model-state fallback does with an empty string. If it deserializes the same text into a validation type and dereferences the result, it may have the same weakness one step later, and it may need the same guard. Malformed JSON is a separate case: DeserializeObject throws rather than returning null, so that path still depends on whatever exception handling surrounds these calls, and this change does not touch it.

Tests should stub MakeHTTPRequest to return an empty string, whitespace, and the text null, and call each of the nine methods. For each one, the test should assert that no exception escapes, that the returned DTO is non-null, and that it carries the failure state the empty-message branch sets. A control case with a valid JSON body containing a ResponseMessage should confirm that normal replies still deserialize and pass through unchanged.